The two data editors reached from the solver window, the refractive-index editor for nk.dat and the substrate/block editor for sub.dat, have no automated coverage. Adding pasted rows, refusing empty or duplicate names, rejecting a duplicate block number, sorting, copying, removing, clearing, save-as/open, Draw and Return can all break without anyone noticing, and Return's refresh of the solver window's material and block lists is what the rest of the solver depends on. I want tests that drive both editors the way a user does and pin these behaviours down, including the messages they show.

The solver window tests already drive the main form by setting text boxes, filling the HScrolled list boxes through the Rows helper and clicking buttons, with Answer scoping dialog replies and said collecting shown messages. Nothing yet opens the nk editor behind Button_M2 or the sub editor behind Button_F2, so I am writing tests in the same style. Each starts by writing a small nk.dat or sub.dat into the test directory, showing the main form, raising the button's Click and taking the editor from fm.Form5 or fm.Form6.

For nk.dat the layout is a "**" name line carrying the name and row count at fixed columns, then rows of 10-wide values. I expect pasted text mixing tabs, runs of spaces and CRLF to be normalized into padded rows under a new name line with the right count. An empty name and a repeated name should each be refused with msg5_c02 and msg5_c03 in that order. Sort should reorder the name list in ListBox1 and move the Si block after Au in ListBox_nk; a click on a name selects its block so Button2 copies exactly that block to the clipboard and Rm_nk removes it. Button_nk2 empties the list. A second test saves to nk_t.dat, clears, reopens it, deletes nk.dat and presses Return: the file should be rewritten with the same lines, msg5_c01 shown, ListBox_M2 refilled with Si and Au, and the editor hidden.

For sub.dat the first row of a block carries its label in columns 0-4 and following rows start with five spaces. Adding a point block with number 9 should produce "P 009" plus padded values, with continuation rows indented. The AFM path runs afm.exe on dx dy, dz and a height grid; I only pin the header row that comes back and the index list with each block's starting row. Reusing 9 must give msg6_c05. Sort, copy, remove and clear mirror the nk editor. The round-trip test also covers Draw: with block 0 selected it should pass that block through ems.exe and leave a Wscnt line of "sub 0 2 " followed by Module1.kuse, while sub.dat itself stays untouched. Return should rewrite sub.dat, fill ListBox_F2 and ListBox_L2 with "007", and, given an F row with kd 1 pointing at block 8, show msg6_c01 and then msg1_c10.

The closing Return in the first tests of each pair needs care. I set Module1.knk or Module1.ksb to 0 and wrap the click in Answer so any prompt about an emptied list is answered and the editor closes cleanly, keeping state from leaking into later tests. I am not asserting on that path, only making sure it does not hang.

The existing test near the top fills HScrolledListBox_L with a row whose kd and block columns are 1 and 9. Block 9 does not exist in any sub.dat these tests write, and since Return now checks rows against the blocks actually present, a stale reference like that would probably produce an extra missing-block message or disturb the list checks. Setting those columns to 0 and 0 makes the row self-contained; I still need to confirm that test's later assertions don't depend on the old values.

Most assertions compare whole item lists and exact file lines rather than counts, so padding, column positions and block ordering are all pinned, and message order is checked because the user sees them in sequence. Clipboard text is compared including the trailing CRLF, since that is what gets pasted elsewhere.